The SAT activation form is wordier than it needs to be, in its captions and in its code. Two tab captions, "Associar assinatura" and "Configurar rede", are long for the tab strip. They should read simply "Associar" and "Rede". The hint label on the end-to-end test tab names the association tab, so it must follow the rename. In the code-behind, almost every button handler copies the activation code into a throwaway local before passing it on. This clutter should go, and every operation must still send exactly the same activation code to the device as it does today.

Nearly every click handler here follows one pattern. Inside Tratar, it reads txtCodAtivacao.Text into a local called codAt. It then calls Executar with a lambda that passes codAt to the matching SAT call: ComunicarCertificadoICPBRASIL, AssociarAssinatura, ConfigurarInterfaceDeRede, ConsultarStatusOperacional, AtualizarSoftwareSAT, BloquearSAT, DesbloquearSAT, ExtrairLogs, TrocarCodigoDeAtivacao, TesteFimAFim and ConsultarNumeroSessao. The local is never used anywhere else. It only adds a line to each handler, and in the update, block and unblock handlers it is the only reason the lambda needs a block body at all.

My plan is to read txtCodAtivacao.Text directly inside the delegate given to Executar and drop codAt. Where nothing else is left in the outer lambda, I collapse it to a one-line Tratar(() => Executar(...)). One assumption has to hold first. Today the text is read before Executar is entered; afterwards it is read when the delegate runs. I still need to check that Executar calls its function synchronously on the UI thread. If it runs the call on a worker or defers it, reading a WinForms control from there would be a real behaviour change, and the capture would have to stay. If Executar is synchronous, the value read is the same one, because nothing can edit the textbox between the two points.

I keep the other locals on purpose. In btnAssociar, sign is trimmed and passed to Valida_ACSign before the call, and the value that was validated must be the one that is sent, so it stays captured. In the change-code handler, novo and conf are checked by SAT_Utils.VerificaCod_Ativacao first, for the same reason. The cnpjs string, the opcao index, the XML from rede.encryptXML and the test payload from getXMLTeste are computed values, not plain reads, so they stay as well. In the status handler, status must stay a local because printStatusSAT uses it in the formatter. numero is only a trimmed read and could be inlined, but I leave it alone to keep this change narrow.

The evaluation order matters in a few handlers. In the change-code handler, the activation code used to be read before the validation ran, and now it is read after. If validation throws, Executar is never reached either way, so Tratar sees the same exception. In ExtrairLogs and TesteFimAFim, the response still comes back from Executar and is written with Grava_arq as before.

On the designer side, tabAssociar.Text becomes "Associar" and tabRede.Text becomes "Rede". lblTesteInfo points users to the association tab by name, so its text must become "Assinatura e CNPJs: os da aba Associar." or the hint will name a tab that no longer exists. I should also search the rest of the project for the old captions, for example in message boxes or help text, and update any that turn up.

For tests, I want checks that each handler passes the current value of txtCodAtivacao to its SAT call. The cleanest way is probably a fake behind Executar, if the project allows one. I also want checks that validation in Associar and TrocarCod still runs before any device call, and that a validation failure still reaches Tratar without calling the device. For the UI, a simple check should compare the tab captions with the name quoted in lblTesteInfo, so the two cannot drift apart again.